When license validation throws, for example on a missing or malformed resource, the provider's in-progress guard is never cleared. Every later license request in the same process then takes the early path and never runs a fresh validation, so one transient failure quietly changes behavior until restart. The guard should be cleared whether validation returns or throws. The same code also looks up its own types through an opaque numeric indirection, which makes the error-message formatting and the background validation call hard to read and maintain. Plain type references are wanted.

Today GetLicense sets requestInProgress, calls ValidateLicense with a long list of fixed arguments, then sets requestInProgress back to false and calls LicenseState.Commit. The reset sits on the normal path only. If ValidateLicense throws, which it can when allowExceptions is true, the flag stays set. Any later request then hits the early branch that returns a new ProvidedLicense with an empty string, and no fresh check ever runs again. The existing comment already says the guard is cleared so that later requests get a fresh check, so the code does not do what its comment intends.

I'll put the ValidateLicense call in a try block and clear the flag in a finally block. It is a small change, and the flag is cleared on both paths. I'm deliberately leaving Commit after the try rather than moving it into the finally. On an exception the caller receives the exception, and committing state for a validation that never produced a result does not make sense. So Commit still runs only on success, and the exception still propagates unchanged. Wrapping the call in a catch that swallows the error would hide validation failures from callers, which I don't want.

Separately, several places resolve types through Type.GetTypeFromHandle(MetadataResolver.GetTypeHandle(...)) with numeric tokens, and it is unclear at a glance which types those are. The background call in the SyncRoot block uses one token. Both FormatLicenseError and FormatLicenseMessage use another to get the assembly name. I believe those tokens are LicenseValidator and ResourceLicenseProvider, and I'll confirm that before swapping in typeof. Once no uses remain, the App.Metadata import can go. The sibling files in this namespace are getting the same treatment: clearer field and constant names, and the same import dropped. Any remaining references to the old names still need a check so everything compiles together.

A test should make ValidateLicense throw on the first GetLicense call. It should then assert that a second call runs validation again rather than returning the early result. A second test should check that the formatted error and message text still carry the same assembly name as before.